The calibration client names the same device commands and response kinds inconsistently. The step for linear point one calls its weight command CAL_POINT_1_SET_WEIGHT, the step for point four calls it SetLinearTestWeight, and the calibration service reads the weight back as LinearValueFour. Error responses use terse names such as Range and Comms, and a plain value reply is labelled None. This makes the calibration code hard to read, and it is easy to pick the wrong command. I want all calibration code to use one shared, consistently named set of command and response types. Device behaviour must stay exactly the same.

In this service, GetSpanWeightAsync requests CommandType.SpanValue and parses the reply as a float using the current culture. GetLinearWeights reads the linear weights one after another, from LinearValueOne through LinearValueFive, and only asks for the next one if the previous reply passed IsValidCommandResponse. Two dictionaries handle the replies. The first maps response strings to CommandResponseType members named Ok, Range, Privilege, Unknown, Comms, Error, NoResponseError and ModeError. The second maps those members to user messages. Any string not in the first dictionary becomes CommandResponseType.None, and IsResponseTypeAcceptable accepts both Ok and None.

The problem is naming, not logic. Each linear point involves three actions: set or read its weight, trigger the calibration reading, and fetch its stored count. Across the step classes those actions have several spellings. Points one, two, three and five use CAL_POINT_n_SET_WEIGHT, CAL_POINT_n_COUNT and CAL_POINT_n_GET_COUNT. Point four uses SetLinearTestWeight, RecordLinearPoint and GetLinearPointFourCount. This service uses LinearValueN. The steps are moving to a shared enum in Core.Enums, where each point has matching Weight, Calibrate and Counts members. This service has to use the same members, so LinearOneWeight through LinearFiveWeight replace the LinearValue names and SpanWeight replaces SpanValue.

I am renaming at the call sites rather than adding aliases or mapping the old client enum onto the shared one. Aliases would keep the several spellings alive, and a mapping layer would be a second table to keep in sync. One consequence is that the step classes send LinearOneWeight as a set command, and this service sends the same member as a value request. I need to check that the dispatcher sends the same wire command for each new member as it did for the old one it replaces. The mismatched point-four names make that check especially important. SpanWeight versus SpanValue needs the same check.

The response type renames are mostly for clarity. Range, Privilege, Unknown and Comms become RangeError, PrivilegeError, UnknownCommandError and CommunicationsError. None becomes Data, because a string that matches no known status is treated as a data payload such as a weight or count. That is why IsResponseTypeAcceptable accepts it, and the condition reads correctly with the new name. The behaviour itself does not change. An unexpected or empty reply still falls through to Data and is still accepted. Error still maps to the unknown-error user message. I am not changing how replies are converted to numbers.

Beyond this file, the steps for points one, two, three and five move their using directive from Client.Enums to Core.Enums, and this file's using directive probably needs the same change. The old client enum definitions should then be removed so nothing compiles against the stale names. Other callers of CommandResponseType or CommandType elsewhere in the client still need a look.

Tests should check three things. First, each response constant maps to the renamed member, and an unknown string maps to Data and counts as acceptable. Second, every error member keeps the user message it had before. Third, GetLinearWeights still requests the five weights in order and stops at the first invalid reply. It is most valuable to check at the dispatcher level that each new CommandType member produces the same device command string as its predecessor, especially for point four and the span weight.